When the ball grows, its clingers are pulled in toward the centre instead of staying out on the surface. Also, when camera bound markers are missing, the fallback left and right bounds are swapped, so the ball turns back at the wrong edge.

The fallback bounds start with cameraBoundXLeft at 1.0f and cameraBoundXRight at -1.0f. That is the wrong way round next to the Y pair, which uses 1.0f for high and -1.0f for low. With no right marker, the ball turns left at x -1 instead of x 1. I swap the two defaults. In the test I turn off the bumper, probably so it cannot block the ball's path, and check that the ball turns near x 1.

In newScale, each clinger is detached, moved by directionToPlayer times scaleValue, and reattached. That direction points toward the centre, so growing the ball moves clingers inward, against the way the ball expands. Translate also defaults to Space.Self, so a rotated clinger moves along its own axes, not along the world line. I negate the direction and pass Space.World. The test should check that after newScale(0.5f) the distance is 0.55·1.5 + 0.5 and the parent is unchanged.